The intelligent report declaration view model has to go by the name the rest of the project now uses for it. The view model also has to reach types in another namespace, so that the declaration flow keeps building and working while the print-form data is reshaped for the quick declaration print list.

Today the class is declared as IntelligentReportDeclareViewModel, an ObservableObject in the RDHmbVH6IIATiMqtSS namespace. Its nested DeclareTaskState holds the parameters, the declaration data, the XML result and an Owner field typed as that class. The project is changing around it. The print-form model gains reportCode, reportCodes, Title and ReportBind. Where rows are read into form objects, the title column now goes into Num instead of Title. Callers elsewhere probably expect the view model under the identifier OZQjtO0yRUyiVVdacV, and it needs types from sGPVyyUI3dT6VMJObh. I don't know why those names read as they do, but I'll match them rather than add an alias or a subclass. A second name would leave two ways to refer to the same view model.

I'll rename the class, bring in the sGPVyyUI3dT6VMJObh namespace, and retype DeclareTaskState.Owner to match. Otherwise the nested state would point at a type that no longer exists. I still need to check every other reference to IntelligentReportDeclareViewModel: XAML DataContext bindings, view code-behind, and anything that casts to it. A test, or at least a build plus a run of the declare flow, should confirm the view resolves its view model and that Owner is set on the task state.